The image database raises its new-image event even for entries it did not actually add, so listeners react to images that never joined the list. Also, if writing the database file fails partway, the image list stays locked and the file stays open. Later access to the list can then hang. Both should behave cleanly.

Right now the add path computes `added` under `imagesLock`. For any non-temporary image it then starts `ImageDB_EventThread`, and it calls `updateDatabase` only when `added` is true. So an entry that was not added still fires the event on a new thread, even though nothing changed. I want the event and the save to share one condition, `!image.temporary && added`. Then a new entry does both, and a temporary or not-added entry does neither. This is simpler than treating the event and the save separately.

In `updateDatabase`, the writer is opened, the lock is taken, and each entry's `save` is called. The release and `Close` come after the loop. If `save` or the writer throws, the outer bare catch swallows the exception. The mutex stays owned, so other threads that wait on `imagesLock` block, and the file handle leaks. I'll wrap the loop in try/finally. The finally releases the mutex first and then closes the writer. If `Close` throws, the lock is already freed and the outer catch still absorbs it. A constructor failure happens before `WaitOne`, so no lock is held in that case.

Tests should check two things. Adding a non-temporary entry that ends with `added` false raises no event and does not rewrite the file. A `save` that throws still leaves the list lockable from another thread.